The controls library's main-menu tab style enumeration now uses new member names. This file still uses the old ones (ContextualFirst, ContextualSecond, ContextualThird, File), so it no longer matches the library. The contextual-tab logic should work as before under the new names:

- object tabs are styled as primary or side tabs,
- the picture and background-removal tabs are swapped correctly,
- an already open object tab is recognised,
- certain layouts fall back to the ordinary tab.

This keeps the ribbon behaving the same for users.

This code sets the ItemStyle of contextual tabs found with FindMenuItem. When objectType is 1 the menu gets the first contextual style, and otherwise the second. Entering picture background removal demotes IDC_Picture to the second style, and leaving it restores the first. A later check treats the selected tab as contextual when its style is any of the three contextual values, and only then compares its ToolBoxId with the target toolbox. For layout type 7, among others, LastMenuTabId is cleared and SelectMenuTab is called with the File style.

The library's MainMenuItemStyle now calls these members Object, ObjectLeft and ObjectRight, and the plain style Normal. Related files probably need the same kind of update: they move to names like ShortCutMode.Default, SelectItemType.SlideThumbnail and ItemStyle.Wrap. I'm doing a one-for-one mapping with no change in logic: ContextualFirst becomes Object, ContextualSecond becomes ObjectLeft, ContextualThird becomes ObjectRight, and File becomes Normal. The File-to-Normal step is the one to check carefully. I need to confirm that SelectMenuTab with Normal still lands on the same default, non-object tab and not some other tab. I'm not adding any compatibility aliases, because the rest of the codebase is moving to the new names anyway.

The membership test is the easy place to slip. All three object styles must stay in it, including ObjectRight. If one is missing, an already open contextual tab won't be recognised and its toolbox will be reopened or switched away.

A test should pin down three behaviours. Selecting an object of type 1 gives the Object style. Background removal leaves IDC_Picture as ObjectLeft, and leaving it returns the tab to Object. The listed layout types select the Normal tab and clear LastMenuTabId.